On the service order equipment list, the unit history switch and the "show work to be done" switch each reset the other. Turning history on forces the work-to-be-done filter on, and turning it off forces the filter off. Toggling work-to-be-done always drops the history view. A technician who sets both switches then sees a list and record count that match neither setting. Each switch should change only its own filter and leave the other one as the user set it.

Both toggle handlers call FetchSOEquip. The history-switch handler passes 1 or 0 for history, which is fine, but it also hard-codes the last argument: true when history turns on, false when it turns off. So the work-to-be-done filter gets overridden no matter what swtShowWorktobeDone shows. The work-to-be-done handler passes e.Value correctly, but its first argument is always 0, so history is silently dropped. The fix is for each handler to read the other switch's current state. The history handler passes swtShowWorktobeDone.IsToggled. The work-to-be-done handler passes _iHistoryVisible, which I expect already tracks the history state as an int. I still need to check that _iHistoryVisible is updated before it is read, and that nothing else changes it.

I'm reading the control state rather than adding another cached flag. The switch is the single source of truth, so the two can't drift apart. The record count label is recomputed right after each fetch, so it will follow automatically. For the test, I'll leave work-to-be-done off, read lblEquipRecordsCount, and toggle swtEquipDetails on. The count should stay the same, because every unit of the call is still listed. Then I'll toggle it back so later steps are unaffected. Separately, the estimates popup gets calltype from pageStatus.BindingContext.